The callback parameter names on the redeem-code methods are hard to read. `InquireRedeemCode` takes `inquireback` and `ConfirmRedeemCode` takes `confirmback`, which read like typos next to the camelCase names used in the rest of the SDK wrapper. Tooling and IDE hints show these names to callers, so they should read clearly as callbacks and match the project's naming style. The redeem flow must behave exactly as it does now, with no change to signatures or types beyond the names.

`InquireRedeemCode` and `ConfirmRedeemCode` each take a redeem code and an `Action<bool, string>`. They assign success and error lambdas to the static hooks on `ByteDance.Union.AbsRedemptonService`. On success the lambda logs and invokes the callback with `true` and the JSON or result string. On error it invokes the callback with `false` and the error code as a string. Every call is guarded by a null check. The only problem is the parameter names, `inquireback` and `confirmback`. They look like clipped words and do not follow the camelCase convention the surrounding code uses. The same cleanup is going on elsewhere, for example `callback_check` becoming `checkCallback` and `_vibratorservice` becoming `_vibratorService`.

I am renaming them to `inquireCallback` and `confirmCallback` and updating every use inside the lambdas, both the null checks and the invocations. I am not reshaping the methods, for example into a shared helper for the duplicated success and error wiring. The request is a readability rename, and restructuring would widen the change without need. The log messages, the order of hook assignment and the calls to `GetRedemptonService()` stay untouched. The misspelled SDK type `AbsRedemptonService` belongs to the ByteDance library, so I leave it alone.

One edge case is C# named arguments. Any caller writing `inquireback:` or `confirmback:` would stop compiling, so I probably need to search the project for such calls. Positional callers are unaffected. There is no behavioural change to test. A check that both methods still forward success and error results to the callback, including when it is null, would confirm nothing broke.